In the weapon classes, local variables have cryptic or misleading names. Examples are MaxAngle for a rotated edge vector, _V, _PR, _transform, and m_-prefixed locals that look like fields. This makes the gizmo and targeting code hard to read. The wanted outcome is descriptive local names with identical behaviour.

In WeaponValid's gizmo drawing, when fAngle is under 360 the code scales transform.forward by fRadius. It rotates that vector by half the angle each way around Y and draws a line from the position to each rotated endpoint. The rotated vector is stored in a local called MaxAngle. That name suggests a scalar angle, when the value is really a direction vector marking one edge of the arc. The sibling weapon classes have the same drawing code with _V and _PR. They also use locals such as m_enemy, m_player, m_event and _transform, which read like fields or say nothing.

I'm renaming within each method only: edge for the rotated vector and forward for the scaled forward vector. In the target lookups I use targetEnemy and targetPlayer. The Init methods get moveEndEvent, and the trap branches get attackPoint. These are all method-local, so no callers or serialized fields are affected. Reusing one edge variable for both lines keeps the structure unchanged. Nothing observable changes. A check only needs to confirm that the classes compile and the gizmo lines still appear at ±fAngle/2.